The measure definitions in the CQM library spell logical operators inconsistently: some files write LogicalOperator.And, others LogicalOperator.or or LogicalOperator.and. Equality operators have the same kind of drift. This measure file, which builds a group needing at least two qualifying visits and a group needing at least one preventive care visit, uses the mixed-case spelling. I want every measure, this one included, to refer to the operators by one uppercase spelling (AND, OR). The code should then read the same everywhere and build against a single naming, with no change to what any measure evaluates.

Right now this method builds two sub-conditions under parentDataCond. The first has requiredMatchingCount 2 and a run of leaves, each holding a value set fetched with getCodeRangeCollFromSqlite. The second has requiredMatchingCount 1 and its own leaves. Every sub-condition and every leaf gets its logicalOperator set to LogicalOperator.And. Each leaf follows the same steps: fetch the code set, construct the DataCondition under subDataCond, set the operator, attach CodeRangeColl, and add it to subDataCond.subColl.list.

The problem is naming, not logic. Other measure files use LogicalOperator.or and LogicalOperator.and in lowercase, and one uses EqualityOperator.GreaterThanOrEqual. Those are all moving to an uppercase form: AND, OR, GreaterThanOrEqualTo. Once the operator members use that spelling, the And references here will no longer match. So this file has to follow the same convention, or it stops building together with the rest.

I could instead keep old spellings alive as aliases so untouched files still compile. I don't want that. It would keep three spellings of the same operator in circulation, which is exactly the inconsistency I'm trying to remove. It would also leave it unclear which spelling new measures should copy. A straight rename in every caller is mechanical and easy to review, and afterwards a search for the old spellings should find nothing. Per-file helpers or local aliases would hide the problem rather than fix it.

The edge cases are mostly about not changing anything else while editing. The fetch-then-assign order matters. CodeRangeColl is reassigned just above each leaf, so a leaf takes the set fetched right before it. I'll only touch the operator assignments and leave the order of the getCodeRangeCollFromSqlite calls, the requiredMatchingCount values (2 and 1), and the order of the Add calls alone. I also need to check whether LogicalOperator values are ever persisted or compared by their name rather than their numeric value, for example through ToString in export or stored configuration. If they are, uppercasing the names would change that output. I'll probably also need to confirm that the old lowercase and mixed-case members all meant the same operators as the new uppercase ones, so nothing is silently remapped.

Beyond this file, every other measure class that builds DataCondition trees needs the same rename. That includes the lowercase or and and uses, and the EqualityOperator and PivotRange spellings already changing elsewhere. The enum definitions are probably where the casing is set, and I'll need to check them to confirm the exact member names. Any other code that refers to the operators, such as evaluation logic that switches on LogicalOperator, probably needs the same update and still needs a look.

For tests, the first bar is that the whole library builds with no remaining references to the old names. Beyond that, a test should build this measure's condition tree and check four things: parentDataCond gets exactly two sub-conditions, in order; the first requires 2 matches and the second requires 1; every sub-condition and leaf carries AND; and each group's leaves carry the value sets in the expected OID order. That pins down both the rename and the attachment order that a careless edit could break. If operator names turn out to be serialized, a test on that output is also worth adding.